The test helper starts a process immediately, and other tests can't tweak the start settings first. The new file-watcher tests need to add their own environment variables and working directory before launching. The existing greeting test should keep running the same way.

Today Programs.Start builds a ProcessStartInfo with redirected input and output and MONO_IOMAP=all, then calls Process.Start itself. It defaults the working directory to Root. Because it returns the running Process, a caller has no way to adjust the start info. The file-watcher tests need that, for example to set LD_LIBRARY_PATH to the executable's folder and to run in a temporary directory. Adding more optional parameters to Start would grow without limit. So I am turning the helper into Info, which returns the configured start info and takes the working directory explicitly, with no default.

This test, which runs the greeter under faketime, must then call Process.Start on Programs.Info and pass Programs.Root itself, since Root was the old default. That needs System.Diagnostics here. Its behaviour should stay as before: the process still gets redirected stdin and MONO_IOMAP=all, writing a newline ends it, and it exits within the wait.